Calls to shared managers across the codebase are written in a long form that spells out the generic base, such as SingletonBehaviour<SocialNetworkManager>.instance. It is verbose and inconsistent with how some calls already read, for example SoundController.FireEvent. The wanted result is that the achievement code, and the other scripts that reach singletons this way, use the short class-name form like SocialNetworkManager.instance or GameController.hasInstance. Behaviour must stay the same; the aim is code that is easier to read and keep consistent.

AchievementManager currently reaches the social service in four places by going through SingletonBehaviour<SocialNetworkManager>.instance: fetching progress with CompareAchievementsProgress as the callback, resetting achievements, and reporting a clamped 0–100 percentage in two spots. Since SocialNetworkManager probably derives from SingletonBehaviour<SocialNetworkManager>, the static instance and hasInstance members are inherited and can be reached through the derived class name. C# resolves SocialNetworkManager.instance to the same static field, so the short form names the same object and nothing changes at runtime. That is the point: it is a rename of access, not of behaviour.

I prefer this over adding a per-class static property or cached field, which would repeat the singleton logic in every manager. The edge cases are any classes that might declare their own static instance or hasInstance and hide the base member. Each rewritten type (SocialNetworkManager, GameController, SoundManager, GameInfo, LoadController, SessionController, MainMenuFunctions, SoundController) still needs a look to confirm it inherits the generic base for itself and declares no member of the same name. The same substitution has to go through the leaderboard, sound-event, camera-shake and UI scripts and the other places that use the long form. A test, or at least a compile with a smoke run, should show that achievements and leaderboard scores still report and that the hasInstance guards still skip work when no manager exists.